The preliminary-operations form still refers to the shared SQL connection by an old product name that no longer matches the rest of the code, which is confusing to maintain. Its registry-table lookups also make each caller wrap the detail key ("*", "ActKey", "BUSAGG") in single quotes, because that text is pasted straight into the query. Callers should instead pass the plain key value and the lookup should send it as a query parameter. The setup steps must keep finding the same entries and still stop with the same messages when an entry is missing.

Today this form builds a SqlClient connection into ModuloStandard.NortaliaConnection in several phases: the initial read of the profile's registry entries, the SELECT @@VERSION check, the RELEASE and AZIENDE reads, and the per-database backup loop that opens each ListaDB entry's own StringaConn. Each phase opens the connection, runs its commands and then closes and disposes it, though the SELECT @@VERSION phase disposes it before closing it. The registry values (Dir, RptDir, Matricola, NomeLic, PartitaIva, CittaLic, Server, AltreOpzioni, BusAggDir) come from EstraiTabREGEDIT, and every call passes the re_detail selector with the quotes already in place, such as "'*'", "'ActKey'" and "'BUSAGG'". The comment above the first call says this outright.

That quoting only makes sense if EstraiTabREGEDIT pastes the second argument straight into its SQL text. I am switching that function to bind re_detail as a SqlParameter. Once it does, a value that arrives already quoted would be compared literally, quotes included, and would never match a row. So every caller here must pass the bare value: "*", "ActKey" and "BUSAGG". If any call other than the CittaLic one keeps its quotes, its lookup returns an empty string, and the form then stops with the "missing or duplicated entry" message even though the entry is in the table. That is why all call sites change together with the function and the comment is rewritten to describe the new contract. Some other file may call EstraiTabREGEDIT too, and those callers still need a look.

I considered having EstraiTabREGEDIT strip surrounding quotes before binding, so callers could stay as they are. That would keep two conventions alive and make the comment harder to trust. Passing plain values is simpler, and every call in this form is a constant string, so the edit is mechanical.

The connection rename is the other half. The field is declared in ModuloStandard, and renaming it there to RpiConnection means every use here has to follow, or the form will not compile. That covers the assignments, Open, Close and Dispose, and the connection handed to the SqlCommand for SELECT @@VERSION, RELEASE, AZIENDE and the backup command cmdBk. The connection strings, the masked PWD=**** log lines and the open/close pattern of each phase stay the same. Only the identifier changes. Other modules that touch the old field probably need the same rename, and I will let the compiler list them.

For edge cases: the Server entry still has to come back as exactly "S" or "N", since anything else aborts at 700. An empty DirReport or DirAgg still has to stop the run the same way. Parameter binding should give the same match as the old literal for these constant keys, so nothing should change except the quotes. One thing to confirm is that the parameter type and length in EstraiTabREGEDIT match the re_detail column, so the comparison behaves as before.

A test should check that each lookup, called with the plain "*", "ActKey" and "BUSAGG" values against a known profile, returns the same strings the quoted calls returned. It should also check that a missing or duplicated entry still yields an empty string and the matching abort path. Finally, a build check should confirm that no reference to the old connection name is left anywhere in the project.